The image-drawing code that fits a picture inside its rectangle uses the single-letter variables `w` and `i` for the two aspect ratios. That makes the fit-and-centre logic hard to follow and easy to misread. The names should say what each ratio is, and drawing behaviour should stay exactly the same.

The block loads the image and computes two aspect ratios: `w` from `Rectangle.Width / Rectangle.Height` and `i` from the image's width over height. If the image ratio is larger, it keeps the width and divides by the image ratio. Otherwise it keeps the height and multiplies by it. The result is then centred within `r`. `w` reads like "width" and `i` like "image" or a loop index, but both hold ratios. That is confusing next to real widths such as `imgSize.Width`. I am renaming them `ratioRect` and `ratioImg` so the comparison and the two branches read as intended.

This is purely a rename. The comparison, the branches and the `DrawImage` call stay as they are, so there is nothing new to test beyond the existing fit example in the comment: a 2:1 image in a 17x17 box drawn at 17x8.5. While I'm here, it probably still needs a look whether `Rectangle` is an integer rectangle. If it is, the width-over-height division would truncate before being stored as a float. The sizing also uses `Rectangle` while the centring uses `r`. I'm leaving both as they are in this rename.